When an effect shows the black backdrop sprite a second time, it can come up with whatever tint or transparency an earlier effect left on it, not its normal look. Every time the backdrop is shown, it should appear in its original prefab colour, so effects look the same each time.

The manager loads the black backdrop lazily from "prefab_first/sprite_black" the first time it is needed and sets its UIPanel depth ten below the effect layer's. After that it only calls SetActive(true) on the cached object. Something probably changes the UISprite colour while an effect plays, most likely an alpha fade. Because the object is reused and never reset, the next activation inherits that colour and can show up faded or fully transparent.

My fix is to capture the sprite's colour once, right after instantiation, while it still holds the prefab value. Then I reapply it every time the backdrop is activated. I could hardcode black, but that would override whatever the prefab defines, including its alpha. Reloading the prefab each time would waste the cache. A test should fade the sprite, trigger the effect again, and confirm the colour matches the first load.